Printing the box label for a package crashes with a null reference when the package has no "Produto - Tipo de Documento" metadata. The label should still print, showing "-" in place of the missing document type. Separately, a box whose children have all been removed is still treated as having packages, so the first-package lookup runs against it. Only a box with at least one child that has not been removed should count as having packages.

Today the document type for the label comes from filtering RL_AGRUPADOR_METADATA on the "Produto - Tipo de Documento" description, taking FirstOrDefault(), and then reading DS_CONTEUDO and calling ToUpper(). When no metadata row matches, FirstOrDefault() returns null and the member access throws. The same happens if the row exists but DS_CONTEUDO is null. I plan to project to DS_CONTEUDO before FirstOrDefault(), fall back to "-" with the null-coalescing operator, and then call ToUpper(). That single expression covers both the missing-row case and the null-content case, and I don't need a separate if block. The wrapping logic after it, which works at 42 characters, then gets a short non-null string.

The second problem is the box check. It tests RL_AGRUPADOR_AGRUPADOR_FILHOS.Count > 0, but that count includes relationships that have DT_REMOCAO set. The comment inside the block says it picks the box's earliest active child, so the guard should use the same idea of "active." I will replace the count with Any(rl => rl.DT_REMOCAO == null), so a box with only removed children skips the block. I still need to check what the else path does for such a box, and whether the code inside the block already filters on DT_REMOCAO. Tests should cover three cases: a package without the type metadata prints "-"; a type row with null content also prints "-"; and a box whose children are all removed does not enter the first-package branch.